Buttons and panels sometimes silently do nothing. A reward pop-up can grant no cash, or a rewarded-video button can show no ad, with no error at all. Missing scene references should fail loudly at the point of use, so misconfigured scenes are caught during development instead of shipping.

Right now `PopUp.ButtonAction` looks up the `GameController` and only calls `UpdateCash(100)` if one is found. It only calls `RandomIncentivizedAdsShow` when `AllAds.Instance` is non-null. If either is missing, the tap is swallowed and the player loses the reward with nothing in the log. The same defensive pattern runs through `Gun` (around `gpc`) and `GameController` (menus, `GameUpPanel`, `ShowOnly`, `Show`). The result is that a broken inspector wiring looks like a gameplay bug rather than a setup error. I'd rather drop the guards and call straight through, so a `NullReferenceException` names the exact line. I could keep the guards and add warnings, but that still lets the game carry on in a broken state, and every guard needs its own message.

The risk is any scene where a `PopUp` with "addreward" exists without a `GameController`, or where the ad singleton isn't set up before the button is pressed. Those now throw, so I need to check each scene's setup and the order in which things initialise. The "review" branch stays as it is. A play-mode test should pin down that "addreward" raises cash by exactly 100, and that a missing controller raises an exception instead of passing silently.